The synergy code has some confusing and wasteful bits. In a couple of places it allocates an empty VisualEffect array sized from one GetComponentsInChildren call, only to overwrite it right away with a second call. Variables are named unclearly, such as FirstArray, secondArray, and the Spanish "dosis" for an element count, in both Synergy and SynergyManager. Clean this up so the code is easier to read and does less needless work, with no change in behaviour.

In the setup code of Synergy, FirstArray is created by calling goVfxAttack.GetComponentsInChildren<VisualEffect>() just to get a length, and then it is reassigned from a second call of the same method. The pre-sized array is thrown away. The attack branch does the same thing with secondArray. It sizes the array from the prefab goVfxAttack, then fills it from the instantiated objamostrar. The first allocation is pointless, and the two sources differ, which hides what the array really holds. I will declare each array once, straight from the single call that matters. I will call both of them visualEffects, since they sit in separate methods.

Behaviour must stay the same. In the setup path, vfxAttack is still set only when the array is non-empty, so a prefab with no VisualEffect leaves it unchanged. In the attack path, the clone is still instantiated under aoeAttack and destroyed after 4 seconds. vfxRightAttack and the TimerVFXAttack coroutine still run only when the clone holds at least one VisualEffect. GetComponentsInChildren returns an empty array rather than null, so the Length checks are still enough.

The variable "dosis" means the number of characters carrying an element. It appears in the highest-count loop in Synergy and in the unequip loop in SynergyManager, so I will rename it to count in both places. No comparison or bound changes. A test should check three things: vfxAttack takes the first asset when the prefab has a VisualEffect, vfxAttack stays unchanged when the prefab has none, and rune unequipping still walks exactly _elements[i] characters per element.